The play-through tests cover boot, settings and pause only loosely, and the audio switches are tested apart from the game, through a pause screen assembled by hand. Please cover through the real game flow: the logo and then the loading screen each stay up for about two seconds before the title, with the menu music and crash reporting starting at once; the boot scene's managers and audio system survive the load of the intro cutscene; the sound and music switches silence the game and show as off; that silence lasts into the next run until the music is switched on again; and the pause screen's switches save immediately.

Today the startup test plays "wait 5" and only checks the order of the logged state, screen and music lines. That order would still pass if the logo and loading screen were shown for any length of time, so I want to sample the current state across the expected boundaries. After 1.9 seconds it should still be LogoGameState, with theme_music playing and Crittercism's "Init " plus the app id already recorded. After 0.2 more it should be SplashGameState. After a further 1.8 it should still be the splash, and after a final 0.2 the test goes on to the same InOrder check as before. Waiting in steps just under and just over each two-second mark pins the timing without tying the test to an exact frame, and I rename the test to say so.

The audio switches are tested in a separate class that builds a PauseScreenView by hand, with CustomToggle components and fields set through StandIn. That proves AudioManager works, but not that the real prefabs are wired to it. I drop that test and move its checks into the play-through, where the screens come from the game. Because the Playing helper is moving to the shared base class as a protected static, these tests can use it directly.

In the settings test I call SelectNextCameraControl first and the two toggles last, as the prefab's toggles would call them. Then I find the SettingsScreen and check that m_SoundToggle and m_MusicToggle are both off. That check reads those fields from the test, so I need to confirm they are accessible. Beyond SfxIsOn and MusicIsOn, the theme music must actually stop. The settings are saved when the screen closes, so the existing "back" and DisableSettingsScreen calls stay before Boot().

After the reboot the game must stay silent. The theme must not be playing, and a PlaySfx of MAIN_CLICK must not create a live main_click instance. That second check matters because a muted but still created event would leak instances. Then, opening settings and toggling music on through the screen should bring the theme back. That covers the edge where music starts off from saved state and has to recover without a restart.

Two more behaviours need pinning down. After reaching the intro cutscene, the boot scene's singletons (AudioManager, SaveManager and EncyclopediaNotificationManager) and the FMOD_StudioSystem object must still exist. A single scene load that drops them would break audio and saves in ways the screen log would never show. In the pause flow, the pause screen's switches should save at once, not on close. So right after toggling both off, SoundSetting and MusicSetting should read 0 from the global save, before the pause is dismissed.

Elsewhere, a LoggedErrors helper that gathers engine errors and exceptions is being added alongside. The remaining audio test switches to Host.Boot.Create and the shared Playing, and it still checks that m_Log.m_Errors is empty. I should check that the play-through fixture's setup and Boot() restore the saved settings the way a real relaunch would, since the silent next run depends on that.